The weekly planner's summary page has three list check boxes (resources, tasks, calendars), but their state is forgotten: every time the page opens, the boxes go back to the designer defaults. Users want their choice remembered across sessions, stored with the other options. When nothing has been saved yet, the page should still start as it does today, with only the first box checked.

Today DocumentModel keeps an OptionSet and a CalendarViewOptions object, backed by the static OptionStore preferences. Nested option classes read and write through GetOption and SetOption with slash-separated keys such as "Calendar/FirstDayOfWeek", each with a default. Nothing holds the planner summary page's check boxes, so TaskResourceForm can only use what its designer sets. I will follow the same pattern. GetUserSettings creates a UserSettings object lazily and caches it in a field, so every caller gets the same instance. That object exposes a PlannerListPreferences with get/set pairs under "WeekPlanner/ResourceList", "WeekPlanner/TaskList" and "WeekPlanner/CalendarList". The defaults are true, false and false, matching the designer, so a user with no saved value sees no change. Writing through the option store rather than keeping fields means the values persist with the rest of the preferences. These classes call GetOption and SetOption without an instance, so I still need to check that those helpers are static or otherwise reachable from there, the way the calendar option class uses them.

TaskResourceForm still has to change. It should set its three check boxes from these getters when it loads and write each box back when it changes, and I need to look at whether anything else resets them. A test should confirm the three defaults before anything is saved. It should check that a value set on one box reads back unchanged without touching the other two, and that GetUserSettings returns the same instance on repeated calls.